The graphics helper methods in Mivoza.Pdf.NetStandard have names that say nothing about what they do. BatchBuildFile sets up the coordinate space, OpenRegistry computes arc Bezier points, and SearchPackage draws a rectangle. Callers in the SVG renderer and elsewhere are hard to read and easy to misuse. The methods should carry names that describe their behaviour, and every call site should be brought into line with those names.

Right now the SVG code uses two of these helpers. BatchBuildFile writes the initial coordinate setup into the form's fresh PdfBlockStream, using 0, 0, the width, the height and rotation 0. OpenRegistry returns the Bezier control points for an elliptical arc, and the code then rotates them with a PdfMatrix. The doc comments already say what the helpers do: one sets up a y-down visual space for a given rotation, the other splits an arc into segments of 8 slots each. The names just don't match the comments. I'll rename across the board: SetVisualCoordinateSpace, GetArcBezierPoints, RotatePoint, GetUnrotationMatrix, the SetLine* setters, SetDashPattern, ConcatMatrix, DrawRectangle and ClipNonZero. Each name comes from what the method does.

I'm choosing a straight rename over wrappers or obsolete aliases. The methods are internal, so there's no external API to protect, and keeping the old names around would only keep the confusion alive. Signatures and bodies stay exactly as they are. The risk is call sites I miss. The SVG file, the form-field appearance builders and the page and image graphics setup all call these helpers, and the compiler will flag any stale reference. Rendering output should come out byte-identical, so existing content-stream tests for SVG arcs and form appearances should pass unchanged.